Refreshing holiday names and dates for the running country currently crashes in three situations. The table contains rows that have been deleted but not yet accepted. A holiday from another country has no English name. A fixed-date holiday falls on a day that does not exist this year, such as 29 February in a non-leap year. The table should survive all three cases and still produce usable names and dates, so that loading or switching country no longer fails.

The loop over Rows calls UpdateIntTexts on every row. A row in the Deleted state throws when its values are read, so I skip rows whose RowState is DataRowState.Deleted. Filtering with Select or a DataView would also work, but a simple state check inside the existing foreach is the smallest change. Inside UpdateIntTexts, a holiday whose country differs from countryCode casts holidayRow[NAME_EN_FIELD] straight to string. A DBNull there makes the cast throw, as the current comment admits. I use an "as string" cast and fall back to NAME_FIELD, the native name, which seems the most sensible label when no English one exists. The cast on NAME_FIELD still assumes that field is filled. The formatted full name with the country prefix is built the same way as before, now from the resolved name.

For fixed-date holidays, the code builds new DateTime(now.Year, month, day), and that throws when the day is past the end of the month. I clamp the day with Math.Min against DateTime.DaysInMonth for the current year and month, so 29 February becomes 28 February in a non-leap year. Skipping the holiday would be worse for callers expecting a date. The comments get updated to describe the new behaviour.

Tests should pin down three things. A deleted row is ignored without error. A foreign holiday with a null English name gets the native name plus the country prefix. A 29 February fixed holiday resolves to the 28th in a non-leap year and to the 29th in a leap year. The last one needs some control over "today", which probably needs a look.